Autoread requests ask for the current day's data (GRAutoreadCurDay) the wrong way round: setting current=true on autoread tags turns it off. Forecast tags also each produce the same full run of per-day requests, so requests repeat. Current-day fetching should follow the tag's current option, and each forecast day should be requested once.

Today isCurrent is the negation of "every autoread tag sets current=true". Marking all tags current therefore suppresses GRAutoreadCurDay, which is inverted. The code just above already parses the current option from tTemp into autoreadCurrent, and the comment there points to the first autoread tag that carries the option. That value is the one I should use, so isCurrent becomes autoreadCurrent. One edge case changes on purpose: when no tag sets current, the old expression yields true. Now the result is whatever autoreadCurrent starts as, probably false. I need to confirm that default, and a test should pin both a current=true tag and a tag without the option.

In the forecast section, the shift i is already the maximum indshift over the GRVal entries of ti. Even so, the outer loop walks every entry in forecastTags and emits a request for every date in dtDayArr each time, which duplicates the whole batch. Limiting the loop to the first tag removes that. I still need to check whether the loop body reads anything specific to info; if it does, taking only the first tag would drop data. A test should assert that the number of forecast requests equals the length of dtDayArr when several forecast tags exist.